In `InsertaActualizacion`, the array built from `file_list` is just called `array`, and the loop variable is called `fichero` even though it holds a full path rather than a file. This makes the method harder to read, especially the bulk-insert branch and the progress counting that depend on that array. I'd like these locals to have descriptive Spanish names that match the rest of the code and say they hold file paths. Nothing about behaviour, messages or progress events should change.

Right now `InsertaActualizacion` turns `file_list` into a local named `array`. It reads `array.Count()` to fill `CantidadArchivos` and `ArchivosRestantes`, iterates over it with a variable `fichero` that it passes to `new FileInfo`, and in the branch where `existenFicherosEnDirectorio` is false it hands `array` to `AdicionaTodos` and puts its count into the "Existen ... ficheros nuevos" message. The name `array` says nothing about the contents. `fichero` suggests a file object when it is really a path string, and the `FileInfo` built from it is the actual file. The comment above the bulk-insert branch also says "every path in the array", which only makes sense if you already know what the array is.

I'm going to rename `array` to `rutasFicheros` and `fichero` to `rutaFichero`, and update that comment to say `rutasFicheros`. That keeps the Spanish naming used everywhere else in the method (`todos`, `fueModificado`, `archivo`). I considered dropping the local and iterating `file_list` directly. I'm keeping the array, though, because `AdicionaTodos` is called with it and probably expects an array. Changing what it receives would widen the change beyond a rename.

All uses sit inside this method, so nothing outside it has to change. The loop still does the same work in the same order: it increments `i`, sets the `args` counters and returns early after the bulk insert. Both message texts keep the same wording. There is no new logic to test. The existing behaviour worth pinning down is that the progress counts and the "Existen N ficheros nuevos y 0 ficheros modificados" message still match the size of `file_list`, and that the bulk-insert path still returns with only the first file in `TotalFicheros`.